The application starts with no licence check at all. It should check the licence once configuration, database and translator are ready. While the application is blocked, its normal start must not run. The user should still be able to open the sync settings and run one sync, unless sync is blocked too. After that the program ends. This lets a blocked installation keep syncing without being usable otherwise.

Today the entry point runs LoadConfiguration, then goes straight to Start() and then Exit(). LoadConfiguration builds the directory paths in LoginSettings, creates the translator, shows the load screen and creates the database if it is missing. I want a gate between configuration and Start(). The gate returns true when the application may start. When the application is blocked, it returns false, after offering the sync module's setup form and a sync run through SyncConfig.Library.StartSyncClient(null) when sync is not blocked too. Exit() still runs on both paths, so shutdown stays the same. The gate goes after LoadConfiguration rather than inside Start(), because the licence code reads GS.DatabaseConnection and GS.Translator and needs the database and translator already in place.

For that reason the gate first calls SetGlobalSate(globalState). Start() probably does this later as well, so I still need to check that calling it twice is harmless. On the blocked path, loadForm has to be closed before any dialog opens, or it would sit behind the setup form. The licence file lives in the configuration folder, so LoginSettings gets a ConfigCoreDir, which has to be added to that class. A test should pin three things. Start() is skipped when the application is blocked. The setup form and sync run happen only when sync is not blocked as well. Exit() runs in every case.